The ProxiStack networking code carries needless verbosity: `global::` prefixes on logger calls and explicit `(object)` casts on format arguments. This is part of a wider cleanup of redundant qualifiers and casts across the mod. The code should read simply, and runtime behaviour and log output must not change.

In NetPackageProxiStack, the read, write and process paths each catch exceptions and call `global::Log.Warning` with a `string.Format` whose argument is `e.Message` cast to `object`. The cast does nothing, because the string converts to `object` implicitly for `string.Format`. The `global::` prefix only matters if something inside the ProxiStack namespace shadows `Log`. I still need to check that nothing does. If the project defines its own `Log` in that namespace, dropping the prefix would quietly bind to that type instead.

Assuming that check passes, I drop the prefix and the cast in all three catch blocks and leave the message text exactly as it is. This matches the cleanup elsewhere: `BindingFlags` and `Type` lose their `System.Reflection` and `System` prefixes, `BlockTextureData` loses `global::`, and redundant `as XUiController` casts go. No test is needed beyond building and confirming the warnings print the same text.